Querying CREW_GRP_HDR with the Distinct_Year_DayOfWeek field selection currently gets the default ORDER BY YEAR, SHIFT_CODE. SHIFT_CODE is not in that DISTINCT list, so the database can reject the query. That selection should sort by year and day of week so it runs.

Right now the CREW_GRP_HDR query builds a field list from prmShift.Field and an orderSql that falls back to YEAR, SHIFT_CODE. The only override I can see is for OrderBy.Year_Shift_WeekNo, which sorts by YEAR, SHIFT_CODE, WEEK_NO. The existing comment already warns that the DISTINCT variants keep that default, and that a DISTINCT list leaving out those columns can be rejected. Distinct_Year_DayOfWeek is one of those lists. It probably selects only YEAR and DAY_OF_WEEK, so ordering by SHIFT_CODE breaks it.

I will override orderSql to YEAR, DAY_OF_WEEK when the field is Distinct_Year_DayOfWeek. I place this after the OrderBy checks so it wins even if the caller asks for Year_Shift_WeekNo, since that ordering would fail too. I could instead clear the ORDER BY entirely, but a stable year and day ordering is more useful to callers. Count and the other DISTINCT variants still keep the default, so I will add "other" to the comment to reflect that. A test should confirm the generated SQL for this field ends with the new ORDER BY no matter what OrderBy value is passed.